The service accepts a request head whatever its "time" value, so an old head keeps working indefinitely. Replies also stamp "time" from local clock rather than UTC seconds since 1970. Heads whose time is far from now should be rejected, reply times should be true Unix seconds, and the tests should cover both, plus identity lookups that omit optional fields.

Today the header check in BaseController verifies fromtype and token but never looks at how old "time" is. HeaderBase builds its reply time as DateTime.Now minus the 1970 epoch, so it is offset by the server's time zone and isn't comparable to the UTC seconds clients send. I'll add a check that parses "time" as a long and rejects it, with the existing log-and-return-null style, if it isn't a number or is more than 300 seconds from UtcNow in either direction. I'll also switch HeaderBase to UtcNow. A fixed window is simpler than tracking used tokens and leaves some slack for clock drift.

For tests, the Call helper needs an optional time argument so a test can send a stale or non-numeric time. That test probably belongs elsewhere in this file. Here I'll assert that the reply head's time is within 60 seconds of UtcNow, which would fail under the old local-time stamp on any server not running at UTC. While in the identity/get test, I'll also check that a patient without address, tel or ageunit still gets a PatientCode and no error code.